When SetState is called with the state of the screen that is already open, such as reopening the item list with a new param, the current screen gets pushed onto the history. Closing it then returns to the same screen instead of the previous one. Reopening a screen in place should leave the back history unchanged.

SetState currently pushes the open screen whenever _currentUI is non-null. It stores _currentState with whatever _currentUI.Push() returns, then calls Show with the new state and param. If the new state equals _currentState, the history gains an entry for the very screen being reopened. CloseUi then pops that entry and reopens the same screen, so the user needs an extra close to get back to where they came from. The simplest fix is to skip the push when state equals _currentState and still call Show, so the screen opens again with the new param. I prefer this to deduplicating entries inside CloseUi, because the wrong entry should never be stored. One edge case is that Push() is no longer called on the screen in this path. Any state it would have saved is probably unneeded, since Show reopens it with a fresh param, but that is worth a look.

The class summary needs one extra clause noting that the open screen's own state opens it again. The existing test now closes twice, once to leave the reopened item list and once more. It should be reduced to a single CloseUi after the same-state call. A test should check that reopening the item list with param 8 and then closing once lands on prefab_ui_lobby_mailbox, with the mailbox active in the hierarchy. The "UI Open : 7" log assertion can move onto the first SetState into the item list.